In the chart control, a middle-button drag while zoomed pans the X axis, and the class summary documents this. We no longer want that gesture. Zooming (including undoing it by dragging left or up), cursor dragging and the zoom chart below should remain the ways to change the view. Also, when a new set of pens is assigned while the red cursor is showing, the pens keep stale values or show none until the cursor is moved again. Their values should refresh at once. The pen list's grid-line click that opens the line picker is being dropped at the same time.

Today Chart_MouseDown first records LastPt. If the middle button is pressed and the chart is zoomed, it starts panning: it sets isPanning, saves XAxis.Minimum and Maximum into LastX1 and LastX2, and sets Mouse.OverrideCursor to ScrollAll. Chart_MouseMove then shifts the range by the drag distance and clamps it against RangeRevertMinimum and RangeRevertMaximum. Chart_MouseUp clears isPanning and resets the override cursor. Any other non-left press returns early. I am removing that branch entirely. After that, the press handler can bail out at the top whenever the left button is not pressed, before LastPt is touched, and the Point/Cursors and zoom branches follow unchanged.

Dropping the feature also leaves LastX1, LastX2 and isPanning unused, so they go. The move handler loses its panning branch and keeps only the zoom-rectangle path plus the cursor drag. In the release handler, the Mouse.OverrideCursor reset existed only to undo the ScrollAll cursor. Since this file no longer sets an override cursor anywhere, the reset can go too. I still need to check that nothing elsewhere in the project relies on this handler clearing a global override cursor. The class summary's sentence about a middle drag panning has to be trimmed so the docs match the behaviour.

Separately, the pens setter rebuilds the pens and selects the first selected or visible pen, but it never recomputes the cursor readouts. If the red cursor is visible when pens are swapped, their displayed values stay empty or out of date until the user moves a cursor. The fix is to call UpdateCursorValues at the end of the setter, only when RedCursor.Visible. When the cursor is hidden there are no values to show, and calling it would be wasted work. It probably has to come after SelectPen so the selected pen's axis is already in place.

Tests should pin down several things. A middle-button drag while zoomed leaves XAxis.Minimum and Maximum untouched and does not change the mouse cursor. A left drag still zooms, and a left or upward drag still unzooms. Dragging in Point or Cursors mode still moves the nearer cursor. Assigning pens while the red cursor is visible shows values at the current cursor position straight away, and assigning them with the cursor hidden does not fail. The line-picker handler is also removed from the pen list, so its XAML hookup probably needs to go as well.